When the crosslinker parameter string is parsed, the second mass is held in a variable called "lightCompleteMass". That value is the light part's mass, not a complete mass, so the name misleads anyone reading or changing this code. It should be named for what it is, with parsing behaviour unchanged.

The parser checks that crosslinkerMasses has at least three entries. It reads them with double.TryParse using invariant culture: complete mass, second mass, mass addition. It returns them in a Tuple with crosslinkerName, and throws NotSupportedException with "Crosslink Parameter is in wrong format." if parsing fails. The second value is in "lightCompleteMass", which sits right after "completeMass" and invites mixing the two up. Going by how the value is used, it is probably the mass of the light part of the crosslinker. I rename the out variable to lightPartMass everywhere it appears.

This is a local rename only. The tuple's shape, element order and exception stay the same, so no callers need to change. Whoever unpacks the tuple's third item may still call it something like "complete"; that is worth a look, but it is not required. No new test is needed beyond the existing parsing checks that pin all three values.